Several test classes each carry their own copy of the same scene helpers: adding a component by runtime type through reflection, loading a text from src/Resources, and making dummy audio clips. They should share one version from the common test base so the duplication stops drifting.

In W3PanelTests, two places attach a component whose type is only known at runtime. One adds each type in `with` to a prefab object. The other fills an empty UI field of a script with a component of the field's type. Both spell out `typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(...).Invoke(go, null)` inline. The same line appears in W3CoreTests, MainMenuTests, ArenaTests and in `Scene.Build`. GPTests has its own private `Add`. Each file also has its own resource loader with slightly different path handling.

I'm moving `Add(GameObject, Type)` into the `Scene` base class, along with `Res(file)` and `Clips`, and removing the per-class copies. `Add` returns `Component`. In the second W3PanelTests spot, `f.SetValue` takes an object, so the result can go straight in without a cast. Since GPTests' private `Add` goes away, there is no name clash to worry about.

This is behaviour-neutral. The existing tests should pass unchanged: prefabs and UI fields should still get the same component types.